The timeline has no vertical zoom. Every track keeps a fixed height because the adapter's GroupListHeightRate always returns 1. Users want the vertical slider on the lanes to scale every track's height, including tracks added later, so they can fit more tracks on screen or enlarge them.

Today GroupListHeightRate is a read-only expression that always returns 1, so nothing can change it. The view now has a vertical scale factor that comes from the vertical slider through タイムライン縦ズーム用ScaleRateConverter and can be bound OneWayToSource. That factor needs somewhere in the adapter to land. I'll give the property a backing field defaulting to 1 and a setter. The setter ignores values that are unchanged or not positive, because a zero or negative height makes no sense. It sets every item in UnitGroups to 96 times the rate and raises the property-changed notification so bound views refresh. I'm using the fixed base of 96 instead of scaling each track's current height, because multiplying current heights would compound the scaling with each slider move.

The part still open is new tracks: wherever groups get created, their height probably needs to use 96 × GroupListHeightRate too, and I still need to check that. Separately, the timetable should scroll the track list vertically in step with the lanes, because their row heights now change together. A test should check that setting the rate resizes all existing groups to 96 × rate. It should also check that a value of zero or below changes nothing, and that setting the same value again raises no notification.